When the legacy allocation service allocates a batch of order lines, the results are not reliable. A line that cannot be fully allocated on the first pass causes the stock list for the whole run to be read again from the database. That throws away the in-memory reservations made for earlier lines, so later lines can be given stock that is already promised. Allocations that fit in a single location also need to be stored dependably. Both the sync and async paths should persist every allocation, and each line should see only the stock that is still free.

Both AllocateOrderLines and its async twin build an `inventories` list before looping over the order lines. Each line is allocated against that list, and the list carries the in-memory reservations made for earlier lines in the run. When a line is not `fullyAllocated`, the fallback assigns a fresh read from GetAllAvailableInventories (or GetAllAvailableInventoriesAsync) back into `inventories`. It then computes the best fit and the multi-location `allocations` from that read. Near the end of the fallback, it reassigns `inventories` a second time to decide whether stock remains and the line should be skipped with `continue`. The comments already admit that this re-read drops the earlier reservations. Because the shared variable is overwritten, every line after such a fallback starts from database quantities rather than the reserved ones.

The cause is the reuse of one variable for two jobs. One job is the running, reservation-aware view for the whole batch. The other is the fresh per-line view the fallback wants. I keep the fallback's behaviour and give it its own local, `lineInventories`. The best-fit query, the multi-location `allocations`, and the closing "any stock left" check all read from it. The outer `inventories` list stays untouched, so the next line still sees what earlier lines reserved. I make the same change in the async method, where the fallback also feeds `allocationSequence` from the fresh read.

I considered dropping the fresh read and letting the fallback work off the shared list. That changes what the fallback decides. The fallback reads fresh on purpose, and its comment notes that pick-last stock is included in this second pass. I only want to stop it from damaging state it does not own. I also considered writing the fresh quantities back into the shared list, but that mixes database values with reservations and makes the bug harder to reason about.

The second part is persistence. Lines that fit in one location get their location and quantity set on tracked entities inside the loop. The next thing after the loop is the write-back of unplaced lines to the unknown location. I add an explicit `_db.SaveChanges()`, and `SaveChangesAsync` in the async path, right after the loop. All allocations made in the pass are then stored before the unknown-location handling runs. Whether the later write-back also saves, and whether a double save matters for the tracked entities, probably needs a quick look.

There are a few edge cases. A line skipped by `continue` in the fallback is still not marked and is not returned. In the async path it is still reported only when it has a real location other than `unknownId`. The extra save does not change that. The fallback's second read now goes to `lineInventories` as well. That keeps the skip decision per-line and still leaves the shared list alone. Nothing else in either method should need to change, though GetAllAvailableInventories is still called as often per failing line as before.

The test should run both the sync and async entry points against the min-grab strategy. It seeds two locations holding 3 and 5 of item A and imports two orders of 5 and 2. After allocation, it reads the order details without tracking, so only persisted data counts. It checks that the 5-unit line sits at the location that holds 5 and the 2-unit line at the one that holds 3. That pins down both the save of whole-fit lines and the next line's use of stock that was not already taken.